Whenever a hero's data is loaded, the client sets the hero's talent to the first passive skill listed in the hero's table row, so the talent the player chose and the server holds never shows up. The client's hero should carry the server's talent and fall back to the table default only when the server sends none.

In all three places where a hero info is built from received data, m_TalentCode is set straight from m_TableData.passiveSkill[0]. The incoming record already carries a talent: one path takes an object with m_TalentCode, and the other two take the server's hero record with its t field. These values are ignored, so after a talent change the server holds the new value but the client shows the default. I'll prefer the incoming value when it is non-zero and fall back to passiveSkill[0] otherwise. Treating zero as "unset" matches how a hero that never changed its talent probably arrives.

Doing this inline at each assignment keeps every path's existing flow intact. The passiveSkill[0] indexing with no count check stays as the fallback, so the rule that every hero row lists at least one passive still applies. The test after changing temper should assert that GetRecvHeroInfo(1001100).m_TalentCode equals 4000037, the value the server records.